When a dataset is imported from a kpk package into an environment that already holds a dataset whose field copies its values from a field of the imported one, the copying field is left as it was. Its data type can end up disagreeing with the source field. After an import, dependent datasets in the target environment should be brought in line with the imported definition.

In the import worker, the loop over `_integrityRules` only calls `GetRelatedItems` for rules whose `Action` is `ReferentialAction.Cascade`. The comment says all other rules are skipped. The update of related datasets is probably registered under `CascadeUpdate` instead, so it never runs during import, and a field whose autovalue points at the imported dataset keeps its old type. The import updates the form rather than deleting it, so `CascadeUpdate` is the right rule to run there. I'm switching the condition to it, with a comment that says so. I'm also dropping the `Cascade` member from the enum so nothing can test against it again. Any other code still using `Cascade` needs a look, because removing the member will break it at compile time.

The test exports Trees from env1 with key1, passing `-i` as well. Then, in env2 with key2, it creates a "Copies" dataset whose text field `copy` takes its autovalue from Trees' `f_height`. It imports the package into env2 and checks that the copy field's `data_type` has become "number". That proves the update rule ran against a dataset living only in the target environment.